The page writer's element-writing calls go by many different names for what look like the same few operations. This file uses SetAttribute, SetTextAttribute and TextOutput(). Other controls use SetAttr, SetParam, Attr, or unclear short names. Reading a control's render code, you can't tell which call writes a class-style value, which writes an id-style value, or which stream script text goes to. I want this tip/hint control's render and script-block code to use the writer's single, descriptively named operations, like the other controls, with the generated page and script output unchanged.

This control's render step writes up to two bindings (primary and secondary) onto the current element writer. It emits an init script through InitScript.WriteScript, and then it writes a body text value. Bindings go through CurrentWriter().SetAttribute, and the body text goes through CurrentWriter().SetTextAttribute. Every piece of script text, including the open text, the tip call and the closing line, goes through writer.TextOutput(). WriteScriptBlock follows the same pattern for its call text. None of these names says what kind of value ends up in the markup. Elsewhere in the codebase the same operations appear as ucb, uca, tzu, SetAttr, SetParam and Attr, so the same job has several unrelated spellings.

The fix is to move this file onto the writer's consolidated names. As I read the other controls, a short name like uca is becoming WriteClassValue, ucb is becoming WriteIdValue, tzu and Attr are becoming WriteQuotedAttribute, and the script streams are being exposed as the OuterOutput and InnerOutput properties. So here, the binding writes become WriteClassValue and the body text becomes WriteIdValue. TextOutput() becomes OuterOutput. I'm mapping by what each old call did, not by how similar the names sound, because SetAttribute and SetTextAttribute are close in spelling but land on different operations. I still need to confirm in the writer itself that SetAttribute and WriteClassValue produce the same output. The same check applies to SetTextAttribute against WriteIdValue, and to TextOutput() against the outer stream rather than InnerOutput. If TextOutput() was really the inner stream, the script would land in the wrong place.

I could also keep the old methods as thin aliases and leave this file alone. I'd rather not. That keeps two spellings alive, and the point is that a reader sees one name per operation. Each changed call site is a straight swap with the same arguments.

The order and conditions of the writes stay exactly as they are. In value mode the primary binding is written during the hint step. It is then written again by the block that runs after the hint step whatever HintAttr's mode is. The secondary binding gets the same double write. That behaviour isn't mine to change in a rename, and I'm leaving the sequence untouched so that the rename alone explains any difference in output. Other details also stay the same. The tip call carries title, hint and footer only when all three are non-empty, and otherwise the empty tip call is written. WriteScriptBlock falls back to the empty tip call when key is empty. RegisterVariable calls for HintAttr.Value and FooterAttr.Value are untouched.

Every other caller of SetAttribute, SetTextAttribute and TextOutput() has to move at the same time if the old members are being dropped, or the build breaks. That probably includes the rest of this file and any controls I haven't opened yet, so I'll search the project for each old name. One related file changes SaveBindingsJson and LoadBindingsJson to call the base methods. That is a behaviour change rather than a rename and deserves its own look. It doesn't affect this file.

A test should render this control across the combinations of primary and secondary values being present or absent, and of HintAttr and FooterAttr being in each mode. It should assert that the markup attributes and the emitted script text match the current output exactly. That includes the three-name tip call, the empty tip call, and the closing line after a line break. A second case should cover WriteScriptBlock with an empty and a non-empty key. A third should check that the script text goes to the same output stream as before.